Editing a visitor who already has access schedules on a terminal goes wrong. When the edit window loads the visitor's existing access rules, it either links each rule to the wrong schedule row or finds no row at all and fails, so the schedules shown and saved back to the equipment don't match what the visitor really has. Opening an existing visitor should show exactly the schedules assigned on the terminal, so that saving the edit does not silently change or drop their access times.

When the edit window loads a visitor, it asks the provider for the visitor's UserAccessRules. It then gets the access-rule time zones for that rule, and for each one fetches the TimesZones record through ObterTimeZonesPorId. To rebuild _horariosEquipamentos, it picks the schedule row from _horariosViewModel whose Id equals the time zone's id. The comment right above that lookup admits the problem: the view model's Id holds the time span id, not the time zone id. The two come from different id spaces. Sometimes they collide and the wrong HorarioId goes into the HorarioEquipamentoItem. Otherwise FirstOrDefault returns null and horarioViewModel.Id throws.

The fix is to compare the time zone id against the row's time zone id, TimeZoneId, and keep using Id as the HorarioId. Using Id for HorarioId is right, because the rest of the save path expects the time span id there. I still need to confirm that every row in _horariosViewModel has TimeZoneId filled in when the list is built. If it doesn't, the new comparison fails the same way the old one did. The null case also stays open: if a terminal time zone has no matching local row, the lookup still returns nothing, and I should look at what happens after that. While I'm in this file, I'll drop the using directives that nothing here references and let var take the ObterAccessRulesTimeZones result. That second part is only tidying.

For testing, the new visitor test class already saves visitors to a terminal and edits them through VisitanteService. A test should save a visitor with a known schedule, load it the way the edit window does, and check that the rebuilt schedule item carries the original time span id. It should pick ids so that time span ids and time zone ids differ, so that a wrong match would show up.